The setpoint processor reads each setpoint's coordinates through the positional value keys Channel0, Channel1 and Channel2. Which channel feeds which axis is recorded only in a code comment. That makes the code hard to read and easy to get wrong, for example by passing Channel1 where z was meant. We want the add and remove paths, both single and batch, to look up each component by the axis it represents. Behaviour must not change: x, y and z must still come from the same slots of the setpoint as they do now.

The processor reads values from an IPWSetpoint in four places: the single and batch forms of AddSetpoint, and the single and batch forms of RemoveSetpoint. Each one indexes the setpoint with PWSetpointValue.Channel0, Channel1 and Channel2 to get xValue, yValue and zValue. It then calls StoreSetpoint or RemoveSetpoint with those values and signals m_WaitForDataHandle. The batch forms signal once after the loop, not once per setpoint. The only thing tying channels to axes is the comment "Channel 0 supplies x, channel 1 supplies y and channel 2 supplies z." Because the mapping lives only in that comment, any call site that swaps two channels still compiles and stores a transposed point.

The fix is to index by axis-named members of PWSetpointValue: X, Y and Z. That makes the mapping visible at each call site. I am not keeping the channel names and adding a helper or local constants here. That would leave the positional names in the public enum and spread the mapping across files. The key requirement is that X, Y and Z resolve to the same underlying values that Channel0, Channel1 and Channel2 have now. If they don't, the setpoint indexer quietly returns the wrong component, and nothing fails at compile time. I still need to check the enum definition and every other reference to the channel members in the project. Whether the old names stay as aliases or go away depends on what I find there. The comment inside AddSetpoint probably stays accurate if the values line up, but I'll reread it once the enum is settled.

Tests should pin down the ordering. Adding a setpoint with three distinct values should store them as x, y, z in that order. Removing the same setpoint should clear exactly that entry. The batch paths should behave the same for several setpoints and still signal the wait handle only once per batch.